When a map location becomes fogged again, for example after a unit leaves it, the fog overlay does not come back. The map keeps showing the area as revealed. Re-fogged cells and their neighbours should show full or faint fog again, so the map matches what the player can actually see.

Right now this class builds fog visuals in InitFog from a set of unfogged locations. It keeps full and faint fog items in _fullFogContainer and _faintFogContainer. It also reacts when locations are revealed, but nothing rebuilds the overlay when a point turns back into fog. I'll add an OnLocationFogged handler. It does nothing until _isFogInitialized is set, so it can't race the initial build. Then it walks location.GetCircleRange(SemiFoggedDistance) and keeps only the points that FogService.PointIsFog reports as fog. Points that are not fog are left untouched.

Rebuilding only the centre point is not enough. The faint or full state of nearby cells depends on their neighbours, so the whole radius has to be re-evaluated. For each point I'll call TryDeactivateItem on both containers before adding anything. A point may move from faint to full, and it must never hold two fog items at once. After that, PointIsFullFog decides between AddFullFog and AddFaintFog. I still need to check that the handler gets subscribed to the fog service's fogged event wherever the unfog handler is hooked up.

A test should re-fog a point next to revealed ground and check three things: full fog returns at the point, neighbours get the correct faint or full state, and no cell holds duplicate items. It should also check that an event fired before initialization changes nothing.